Constructor chaining across the node classes is full of casts that add nothing, such as `(OpcNodeId)null`, `(IOpcNode)null`, `null as OpcNodeId` and `(Delegate)callback`. They clutter the code and make each chain harder to read and review. They should go wherever the compiler can still pick the same overload unaided. No public constructor signature should change, and no caller or runtime behaviour should change either. The timed-shelve method node is one of the classes affected.

In `OpcTimedShelveMethodNode`, the short public constructors forward to longer overloads and pass `(OpcNodeId)null` in the id position. The internal constructors hand their `TimedShelveCallback` or `TimedShelveExCallback` to the base as `(Delegate)callback`. The casts probably exist to steer overload resolution. In the forwarding calls here, though, the leading `OpcName`, or the `IOpcNode` plus `OpcName`, together with the trailing callback type should already pin down a single overload, so a bare `null` ought to bind to the `OpcNodeId` parameter. A typed delegate converts implicitly to `Delegate`, so that cast looks redundant as well. I will drop all of them and leave the signatures alone. The same cleanup goes across the other node classes, and the `(uint)value` cast in the id generator only makes sense to drop if `value` is already a `uint`.

The real risk is overload resolution changing without anyone noticing. If a class has another overload of the same arity that accepts something null-convertible at that position, the call becomes ambiguous and fails to compile, which is harmless. Worse, a better match could quietly be chosen. For the base call, I still need to check that the base constructor has no overload taking a more specific delegate type that would now win over the `Delegate` one. Where a cast turns out to be necessary, I keep it. Tests should confirm that each short constructor still produces a node whose id is assigned the same way as before. They should also confirm that both callback forms still reach the method's call handling.